In the event window and on the shop cards, several UI parts are never hooked up when the host builds them from their prefabs. The window has no empty-event placeholder, with its title and description, for a slot that holds nothing. The cards lack their real-currency buy button, buy banners, locked and new ribbons, unlock price, locked-card banner, upgraded marker and grade progress bar, and most of the matching parts on the card back. The code that shows or hides these parts then finds nothing to work with. Every one of these parts should be wired to its card or window, and the empty-event placeholder should start hidden.

Right now the window setup hides the reward slots and wires the take-reward and close buttons through Button. The empty-event container, with its title and description, is never attached to the window. Each shop item gets its unlock and upgrade buttons, and their labels, through Button. After that, EngineLoop.FillSerializedFields runs over the item's object, and a loop goes through its child transforms. Nothing in that path wires the grouped parts, where a container such as a banner, ribbon or price block owns labels, icons or stars. Those fields probably stay empty, so anything that later toggles them or sets their text has nothing to act on.

I will use the existing Nest helper for each group. I pass the owner, the object to search under, the container name and its child names. Face parts are looked up under the card face. Back parts are looked up under item.slotBack.gameObject and carry a "Back" suffix, so the two sides stay apart even where their parts look alike. I could lean on FillSerializedFields to find these by name. But the child names repeat across containers and across the two sides, so an explicit, scoped lookup seems clearer. I still need to check how that fill behaves when a field is already set. The Nest calls go before it, which keeps any name-based pass from running first, though whether ordering matters at all still needs a look.

There are a few edge cases. btnUnlock is already set by Button, and I now also nest btnUnlockValue and btnUnlockIcon under it. I must confirm that Nest fills only the children, or at least reassigns the same object, and does not replace the button with another component type. The window's slotEmptyEvent has to start inactive, because it should appear only when there is no event. If the prefab has it active, it would draw over the real slot. Some back parts, such as bannerLockedCardStarsBack, differ in shape from their face versions, so the child names must match the prefab exactly. If Nest fails silently on a missing name, a typo would leave a field null with no warning, so I should see how it reports misses.

A test should build the window and a card from the real prefabs and assert three things. Every newly nested field is non-null. slotEmptyEvent is inactive after setup. Each face field and its back counterpart point at different objects under the face and under slotBack. The existing unlock and upgrade button wiring should also keep working.